The integration test fixture cannot start the SQL Server stub because the schema path it passes no longer matches where the repository project lives. The project folder has been renamed to its plain project name. The fixture should point at the renamed location so the test database gets created and the tests run again.

Right now the fixture starts tds_server.py with a --create argument that maps the "lgpd" database to {root}/004_BeltaroLGPDServiceRepository/sql/schema.sql. That numbered folder name is out of date. The repository project is moving to a folder named after the project itself, Beltaro.LGPD.Service.Repository. With the old path, the stub probably fails to find the schema, and every test that depends on the database breaks.

The fix is only to update that path. I'm keeping the rest of the command the same: the port, the data directory under the temp work folder, the sa credentials, and the way the path is quoted. The new folder name contains dots but no spaces, and the existing quotes cover it anyway. Other places that still use the old folder name, like solution files, project references and build scripts, probably need the same rename, so I'll search for "004_". The check that matters is that the stub starts and creates the lgpd database from the schema at the new location.